Three localization tests in the screen test class each switch the LANG environment variable by hand. Each saves the old value, sets the new one, runs its assertions inside a try, and restores LANG in a finally. The same boilerplate is copied three times, which makes it easy to get wrong in the next language test and hides what each test is actually checking. Running a test under a chosen system language should be a single shared helper on the Play test harness, used the same way from every test that needs it.

Today Job21_TitleSpeaksTheSystemLanguage, Job21_LanguageManagerFallsBackAndReversesArabicLines and Job21_UsaIsNotLocalized each copy the same pattern. They read LANG into a local, set it to the test's locale, run the body in a try, and put the old value back in a finally. The restore has to happen even when an assertion throws, or later tests in the run would see a French or Arabic LANG. That is why the try/finally cannot simply be dropped, and why every copy is a chance to forget it.

I'll add a static helper on Play that takes the language string and the test body as an Action. It does the save, set, try and restore once. Each test then passes its assertions as a lambda. Play already collects this kind of shared setup, and I'm also moving the Flight helper there from the test classes that each defined their own. An attribute or fixture-based approach would be heavier and would not fit the theory test, which passes lang as data. A lambda lets the InlineData value flow straight through.

The test bodies stay the same: Play.Title or Play.Start, then the same assertions. Behaviour should not change. The helper writes through System.Environment explicitly, so it does not depend on the using directives in Play's file. When LANG was unset beforehand, the old value is null, and setting it back to null removes the variable, which matches the old behaviour. To check the change, I want the three Job21 tests to pass unchanged, and the next test to see the original LANG even after a failing assertion inside the body.